Several date converters each carry their own copy of the same conversion code. That code turns a DateTime, or a parseable string, into a culture-formatted date, or into an empty string. Only the format pattern differs between them. The duplicated bodies should be removed so that the parsing and empty-value behaviour lives in one place. Every converter's output must stay exactly as it is today.

DateWithoutHoursCultureConverter implements IValueConverter itself. Its Convert takes a DateTime as is. Otherwise it tries DateTime.TryParse on value.ToString() and returns "" when the value is null or the parse fails. On success it formats with "dd/MM/yyyy" in CultureInfo.CurrentCulture. ConvertBack throws NotImplementedException. DateNHCultureFormatConverter does the same thing with "dd MMMM yyyy". DateCultureFormatConverter has the same body and hardcodes "dd MMMM yyyy hh:mm tt". I'm pulling that pattern into a protected virtual Format property on DateCultureFormatConverter, and the siblings will derive from it and override Format.

I prefer inheriting from the existing converter over adding a separate abstract base. It keeps the XAML resource names and the public types unchanged, and the base class keeps its own pattern as the default. The using directives become unnecessary. A test should pin down the behaviour for each subclass. A DateTime gives "dd/MM/yyyy" output, a parseable string formats the same way, and null or garbage input gives "". ConvertBack still throws. Other bindings that use these converters probably deserve a quick look.